Migrating legacy basic environments crashes when the AdaptiveDirectionality entry is missing. On that path the code reads the entry's value directly, so a null entry throws. Migration should complete instead, treating the legacy value as empty when the entry is absent.

In this migration branch the code maps the old 'AdaptiveDirectionality' feature to 'NaturalDirectionality'. It sets migratedFeatureId to "AdaptiveDirectionality" and then reads legacyFeatureValue from adaptiveDirectionalityFeatureEntryData.Value. The existing comment already warns that the entry may be missing on this branch, yet the value is dereferenced with no check. When the lookup finds nothing, this throws a null reference exception and the whole migration aborts.

I'll use a null-conditional read with a fallback to string.Empty. That keeps legacyFeatureValue a non-null string, so code further on that probably compares or parses it won't meet a null. Wrapping the assignment in an if block would work too, but the variable would stay at whatever it held before, which is less clear. I should still check whether an empty value downstream means "use the default" rather than writing a blank value. A test should migrate an environment with the entry absent and confirm there is no exception and the value is empty. A second test should confirm that an existing entry's value still carries through.